The API model classes and some window code have small readability problems. They use interpolated strings that contain no placeholders, write redundant anonymous-type member names, declare a variable on one line and assign it on the next, and keep temporaries that add nothing. Clean these up so the code is easier to read, with no change in behavior.

In TariffModel the request body is built as `new { action = action, count = countFiles }`. The `action = action` part is redundant, because C# infers the member name from the variable. Writing just `action` gives the same JSON key, so the serialized payload does not change. The finish-date call passes `$"tariff/finish-date"`, and the `$` does nothing since there are no holes. The same leftover interpolation appears in the file upload and note calls and in the date format string for notes. Elsewhere there are split declaration and assignment, a redundant alias `lfile` for the loop variable, and a bool temporary used once before an `if`. I fold each of these into its simpler form.

None of this should change behavior. The request paths, the JSON shape and the format strings all stay identical. Probably no new test is needed. A request-body test could confirm the key is still `action`.